The enum files in the road GUI namespace, such as the highway scenery surroundings enum, use file-scoped namespace declarations. The rest of the assembly probably does not accept or use that form. They should use block-scoped namespaces so the project builds consistently. The enum names, members and order must stay exactly the same.

Right now SceneryHighwayTypes is declared under a file-scoped `namespace torneTec.QuaraRia.RoadGenerator.GUI.Road;`. Its members are None, Forest, Village and City, each with a summary comment. VMLineInterpretationTypes, VMInterpolationTypes, VMShapeZOrderTypes and VMLineCurvatureLinkTypes use the same form. File-scoped namespaces need C# 10. This assembly is a Windows Forms and UITypeEditor GUI, so it probably compiles at an older language level, or its style is block-scoped. I could raise the language version for the project instead, but that change is wider than needed and affects everything else. Wrapping each enum in a block namespace is local and carries no risk.

The namespace name, the enum name, and the member order and implicit values 0 to 3 must not change. Saved data and grid converters probably rely on them. The doc comments should move unchanged, and the trailing comma after City is still valid. In the editor-attributed enums, the using directives can sit inside or outside the block. I need to check any other file-scoped files in this folder. A test should confirm that the type still resolves under the same full name, with the same values and the same names shown by the grid converter.